When a VCT file carries no zone numbers, the importer ends up with no spatial reference. Importing such a file, or asking it for its spatial reference, should fall back to the header's unit, scale and central meridian, as already happens when a zone number is present but unrecognised.

Right now both places that pick the spatial reference loop over DicDH's keys. A zone number in there can yield a reference through the zone lookup. When the derived reference comes back unknown, setDH is set, and then ExportSpatialReference is called with m_Unit, m_Scale, m_Meridinan and m_bHasZoneNum. If DicDH is empty, or no zone number produces a reference, setDH stays false and m_SpatialRef is probably left null. Feature classes would then be created with no reference at all. The cleanest fix is to widen the fallback condition to setDH or m_SpatialRef being null, in both spots. I'll also update the comment, so the header values become the single default path and I don't have to add a separate branch for a missing zone.

Tests should do two things. First, GetSpatialReference on a file without zone numbers (sample3.vct) should return a projected system whose central meridian is 117, and the temp folder should be cleaned up. Second, Exe on that file should import DLTB and DLTBZJ with the expected counts and values. A zoned file should still resolve to the Xian1980 zone 39 name.